The `Set` command behaves oddly when it names a scene object that has no member with the given name. Instead of failing, it quietly treats the command as a static assignment. It reads the member name as a type name and drops a word, which leads to a confusing failure or the wrong target. When an object is found, `Set` should only ever assign an instance member on it. Separately, button lookup and `Find` should share one definition of how same-named objects are ordered, so they cannot drift apart.

Today `Set` gets `go` from `Named(words)`. When `go` is non-null, it searches the GameObject and its components for one whose type has an instance member called `words[0]`. If none matches, `target` ends up null, and the rest of the method can't tell that case apart from "no object was named". It calls `TypeNamed(words[0])` on what is really a member name, removes the first word, and looks up a static member under the next word. The static path for `go == null` works, but only by accident of sharing a variable with the instance path.

I'll split the method into two explicit branches keyed on whether `go` is null. With no object, I resolve the type from `words[0]` and the static member from `words[1]`, then drop the type word so `words.Skip(1)` still yields the value text. With an object, I use `First` rather than `FirstOrDefault` over the object and its components. A missing member then throws right there instead of falling into the static branch. I considered keeping a single flow and just guarding against the null, but two branches make the static and instance cases impossible to confuse. The `First` exception message is generic. I accept that for now because it surfaces at the real point of failure.

`ButtonPoint` and `Find` each repeat the same query: match by name, active-in-hierarchy first. I'll move it into one static `AllNamed` helper. `Find` takes the first result, and `ButtonPoint` materialises the list as before, so their ordering stays identical. Tests should cover three cases. A static set with no matching object still assigns. An instance field on a component is set. An object lacking the member throws instead of attempting a static lookup. `Find` should also still prefer an active object over an inactive one with the same name.